Several test classes each carry their own private helper that saves the game at the bed into slot 1. The helpers have different names (SaveAtBed, SaveAtTheBed, EndTutorial, Save) and slightly different step orders, and one test inlines the same steps. Each one calls EnableSave on the quest triggers and clicks through the save screen. The routine should live in one shared place, so that every test ends the tutorial and saves the same way and a future change to the save flow is made once.

In this staff test class, SaveAtBed runs an approach walk such as "hold s 0.4" or "hold s 1". It then looks at the Bed, presses e and waits, calls questTriggerMethods.EnableSave, and clicks SaveButton and LoadSlot1 with a four-second wait. The other classes repeat the same idea in their own way. Some call EnableSave before looking at the bed. One walks back with "hold w 0.4" afterwards. The loan and bill tests call theirs EndTutorial because saving there also ends the tutorial and pays its 500. So the same behaviour is spread across copies that have already drifted apart.

I'll add a SaveAtTheBed method on Session and delete the local helpers. The walk is the part that really differs per test, so I'll keep it out of the shared method. Here each call site runs its own "hold s …" first and then calls session.SaveAtTheBed(). I could instead give the Session method an optional approach string, but that brings the per-test variation back into the shared code. The existing order also differs: here EnableSave comes after pressing e, while elsewhere it comes before looking. I need to choose one order and check that the bed's save screen still opens. Enabling first looks like the safer choice.

The recipe helper's trailing "hold w 0.4" and its leading "hold s 0.4" go away with it. Those tests may then need the bed in sight from where they stand. I still need to check that, along with any other classes not yet converted. The existing save-and-load assertions are the check: slot 1 loads back with the hired barista and cleaner names intact, and the day length after the tutorial ends stays as before.